The main form keeps its loaded language object in a field named `g`. Across the partial-class files, that one-letter name is hard to read and hard to search for. It is used everywhere captions, tooltips and dialog texts are set. Rename it to something descriptive so localization code reads clearly. The rename must not change behaviour, and every form must still get the same language instance.

The form class declares `private Language g=new Language();`. After ReadMainConfig and SetLanguage run, it passes `g` to SetControlLangText and to the SetLanguage methods of meta, adjustDialog, formPreferences, pForm, formLog, formOverwrite and aboutDlg. It also uses `g.get("preview")` to build the xpPanel5 caption from the first listed file and its size. Other parts of the same class do the same: the progress form is recreated and relocalized with `g`, and the EXIF viewer gets `g` before ShowDialog. SetControlLangText even names its parameter `g`, which shadows the field and adds to the confusion. Searching for "g" turns up noise everywhere, so the name is the only problem. I'm choosing `lang` because it is short, matches the type, and fits the existing `language` field, which still drives the `if (language==1) SetLangPL();` branch. I'm not taking the wider route of restructuring how languages are handed out, so this stays a rename.

Since the class is partial, every file that touches the field has to change in the same step, or the build breaks. The compiler will catch anything I miss. I'll also rename SetControlLangText's parameter so it matches the field. Behaviour stays identical: the same single instance is created once and shared, and the call order is unchanged. No new test is needed beyond a build and a quick check that captions still come from the loaded language. It would also help to confirm that the preview caption still shows the file name and formatted size.